The keyword search in the search view misses circles it should find. The last circle in the catalogue is never found. On Mono, a half-width katakana keyword does not match a name that folds to hiragana. Searches should fold case, width and kana the same way on every platform and should cover every circle.

The search loop runs from zero while n is less than catrom.ActiveRom.Circle.Count - 1. That is an off-by-one, so the last circle is never tested. The bound should be the full Count. The keywords also go through Strings.StrConv with flagMoru and locale 0 directly. The joined circle text further down is probably converted through the CatRomSetup.StrConv helper. When Wide and Hiragana are asked for together, Mono turns half-width katakana into full-width katakana, not hiragana. So the two sides can end up in different forms.

I'll route the keywords through CatRomSetup.StrConv. In that helper I'll widen first whenever Wide is set, then apply the full flags. That fixes both sides in one place instead of patching each caller. The comment pointing at a line number will become "below", because that line number would go stale. A test should search for the last circle's half-width kana and uppercase name and get exactly one hit. An OR search should find both circles it names.